Several public fields, private methods, parameters and comments in the actor-loading and stage code are misspelled. Examples include `LoadANDResouce`, `stepFineerEvents`, `soundNane`, `TwoSetpAC`, `pares`, `exisHowlAudio` and `animaName`. The misspellings make the code harder to search and read. They also spread into every caller and the component tests, so each new piece of code copies them. The public field names on the actor, finger-event and string-step data classes, and the names in the loader and sound code, should be spelled correctly. Runtime behaviour and the XML data format must stay exactly as they are.

Today the loader code in SAI picks a loader by `ara.interact` and calls `LoadANDResouce`, `LoadSTRINGResouce`, `LoadOTHERResouce` or `LoadRADOMResouce`. Those methods read fields on ARActor such as `stepFineerEvents`, `exisHowlAudio` and `exisClawAudio`. They also read `FingerEvent.soundNane`, and the clip loader assigns `StringStep.TwoSetpAC` through `FiveSetpAC`. ARStage reads the same `*SetpAC` fields when it plays step sounds. The component tests assert on `soundNane`, `stepFineerEvents` and `ScenenStepFinerEvent.pares`. Every one of these is a typo, and the typos are load-bearing because other files depend on them.

I plan a pure rename with no behavioural change. The private loader methods become `Load*Resource`, and so does the unused `LoadALONEResource`. The ARActor booleans become `hasHowlAudio` and `hasClawAudio`. `stepFineerEvents` becomes `stepFingerEvents`, `soundNane` becomes `soundName`, `pares` becomes `parts`, and the four `*SetpAC` clips become `*StepAC`. Local names get the same treatment: `fingeSoundPath`, `animaName` and the catch variable `e2` become `fingerSoundPath`, `animationName` and `e`. The comments that cite the old method names are updated so they stay greppable. In SetLoader I also rename the loop variable `xl` to `actorNode`. While there, I drop the redundant `(object)` cast and `.ToString()` calls on strings. That is safe because `dataName` and `GetAttribute` already return strings.

I deliberately leave some names alone. The `RADOM` enum value is parsed from the XML `interact` attribute through `Enum.Parse`, so renaming it would make existing data files throw and stop loading. Renaming that value belongs in a data migration, not a spelling cleanup. I also keep the class name `ScenenStepFinerEvent` and `OneStepAC` for now. The first touches many more type references and the second is already spelled correctly. The goal is a set of consistent field and member renames, not every odd name in the project.

The risk in a rename like this is anything that binds by string rather than by symbol. The XML attribute names that SetLoader passes to `GetAttribute` must stay untouched, because only the C# identifiers change. I still need to check where `soundName`, the `parts` array and the `has*Audio` flags get populated, to make sure no attribute string was edited along with the field. I also need to check whether ARActor, StringStep or FingerEvent are serialized by Unity anywhere, such as in inspector-exposed objects or prefabs. If they are, renamed fields would silently lose their stored values and would need `FormerlySerializedAs`. Another thing to look at is whether any `SendMessage`, `Invoke` or reflection call names the old `Load*Resouce` methods. The tests already reach `loadXML` by reflection, and that name does not change.

Beyond SAI, the other places to update are ARActor, StringStep, FingerEvent and ScenenStepFinerEvent. ARStage needs updates wherever it plays `TwoStepAC`, `ThreeStepAC`, `FourStepAC` and presumably `FiveStepAC`, plus the SetLoader parsing code and the component tests. Anything else that reads `stepFineerEvents` or `pares` needs a project-wide search. The compiler catches the symbol references, so the search matters mostly for strings and comments.

For tests, the existing component test that loads the "pets" XML is the right guard. It checks that `cat.fingerEvents[0].soundName` is "x.mp3" and that `stepFingerEvents[0].parts` holds ONE and THREE. It also checks the step's object name, sound name and reset flag, and the actor's interact, kind, state count, model name and path. If it passes unchanged apart from the identifiers, the parsing behaviour is intact. Ideally the test should also cover `hasHowlAudio` and `hasClawAudio` being set from the data, since nothing in these checks confirms those flags survive the rename.